The comparison row controls (CmpText, CmpFieldSet) now keep their labels and field-set views as fields and internal accessors, and those exist only so tests can inspect them. The production code should drop that test-only surface while the comparison tests keep verifying row text and the device-side field set.

CmpText holds lbItem, lbCur, lbCfg and pbMark as fields and exposes ItemText, CurrentText and DeviceText. CmpFieldSet holds fsvCur and fsvCfg as internal fields. Only the tests read these: TextRows joins the three text properties with "|", and the field-set assertion reaches into fsvCfg.fs. Once those become constructor locals, the tests have to read the row's children. TextRows can join every Label in Controls with "|". I still need to check that AddMarkAndItem and NewCell add nothing else that is a Label, and that the children are added in item, current, device order, because that order decides the expected strings.

For CmpFieldSet, fsvCur and fsvCfg are both FieldSetViews. If the current view is added to Controls before the device view, the device view is the last one. I still need to confirm that order before I use Last(). Reflection through the shared Get helper would be another option, but it could not find locals anyway. The test must still prove that dev.alFieldSets[9] is the instance the device-side view draws, and that there are 15 rows.